The test "World" scene is too thin to exercise real gameplay. Today it holds only a bare human and a door in one zone. There is no ground, no player, no pickups, and the LayerManager is left unconfigured, so nothing that depends on physics layers can be checked. We want the scene to be a small playable level with a ground, a player, coins, a bomb and books. The HUD coin display, book page, progress and save managers also need to be wired up. That way, walking, carrying, throwing, coin pickup, bomb blasts and the backpack can be covered by automated tests.

Right now the scene builder adds a LayerManager with default masks. Its SpawnManager lists only two spawnables, a HumanBase as prefab 1 and a RegularDoor as prefab 2. It places a human spawner and a door spawner in "Zone A". The canvas Transform is a local inside the first builder, so any later builder has nothing to parent UI to. No BookManager, ProgressManager, SaveManager or SingletonManager is created. The coin display has no spark for a failed use. Gameplay objects that query layer masks, such as an explosion using LayerManager.destructAreas, would find nothing. So the scene can't support tests of real play.

I'm moving the level content into its own builder method, Level, which takes the SpawnManager and the Zone. That keeps this file about managers and HUD while the level grows separately. It defines the layer constants next to the bodies that use them. Here I set the LayerManager masks from those constants: tilemaps from the ground layer, destructAreas, pickupables, and both humanColliders and playerColliders from the human layer. The player is the only human in this level. I'm promoting canvas to a static field so the book page Text can hang off it. The page's GameObject starts inactive because a book opens it on demand. The coin display gets a "Coin Spark" particle system. The old inline spawnables and spawners go away because Level now registers player, door, coin, bomb and book itself. Keeping Prefab and Spawn as shared helpers seems simpler than inlining them again.

Some things still need care. Level has to run after the zone root exists, which it does since the zone root is created in the statement before. SaveManager probably writes a per-file save, so tests should delete it first to avoid carrying progress between runs. Order matters: SingletonManager and ProgressManager should exist before anything looks them up at startup. I should check how Octopus resolves managers to confirm that.

Tests should pin down a few things. The player can walk, jump, land back at rest height, and carry and throw a book. The backpack stores the book only after it is unlocked. Coins add value but cap at 99, and the spark plays when a use is refused. A bomb arms, counts down, and explodes exactly once without damaging itself.